Several host-driven test classes each repeat the same plumbing: writing a returning player's device folder and prefs by hand, cutting the printed output into per-`screen` pieces with ad hoc string splits, and rebuilding chart-timed attack commands from the `normal_1` note file. In the options tests this copying makes the assertions hard to read. Screen indices start at 1, and one check depends on a split that spills into the following command's output. The tests should use the same shared setup and output-reading as the other stage and result tests, with unchanged coverage.

The options tests set up their player by hand. `Directory.CreateDirectory(run.Device())` is followed by a `playerprefs.txt` holding only `Tutorial\t31`. Screens are read in two different ways. The first test uses `Split("> screen").Skip(1)` and then cuts each piece at the next `"\n> "`. The second splits on `"> screen"` and indexes from 1, because element 0 is everything printed before the first screen. The stage test also builds its own command list. It reads the chart file, filters notes of type 1 or 3, converts seconds to frames at 45 per second starting at -134, and emits `wait`/`tap UIGame.OnBtnAttack` pairs. `StageTests` and `ResultTests` carry their own copies of this timing and scoring logic. That is why `HostRun` now gets `Returning`, `Shown`, `Result` and a stage shortcut, and why a `Chart` type takes over the timing.

In this file I swap each piece for the shared version. `run.Returning()` replaces the hand-written device. It also writes `SelectCountry\t5`, which the old setup lacked. That is probably harmless, since the Korean test picks country 12 afterwards and asserts `SelectCountry\t12` in the saved prefs, and the restart reads the prefs back from `run.Device()` as before. Both tests use `Returning()` with the default name `"device"`, so the first test's later `Path.Combine(run.Device(), "playerprefs.txt")` reads and the second play on `run.Device()` still point at the folder `Returning()` wrote. That depends on `Device()` and `Device(name)` agreeing for that name, and I should confirm it.

Moving to `HostRun.Shown` changes what each index means. `Shown` splits on `"\n> "` and keeps only the segments that start with the command and a newline, so the first screen is index 0. Every `a[n]` and `b[n]` drops by one. The segment also stops at the next prompt, which matters for one assertion. The old `b[9]` ran from that `screen` through everything printed up to the next `"> screen"`, including the output of `tap UITopMenu.OnClickAchievement`. That is where the "GPGS : not signed in, achievements not shown" line comes from. With tight segments that line is no longer in the screen piece, so I ask `Shown(output, "tap UITopMenu.OnClickAchievement")[0]` for it directly. That also states more plainly which command printed it. The "no Exception" check can no longer concatenate the split arrays, because they no longer cover all output. I keep both raw outputs as `first` and `output` and check their concatenation instead.

For the stage test, the command prefix to reach stage 4 becomes `HostRun.ToStage(4)`. The attack timing becomes `new Chart(..., 134).Strike(Chart.Notes(1), Chart.OnTime)`, reading back its `Commands`. I keep 134 as the frame count from the end of the prefix to the music start, matching the old `frame = -134`. I need to check two things. First, that `Chart.Notes(1)` selects the same notes, types 1 and 3 from chart `normal_1`. Second, that `OnTime` reproduces the old `at - 1` offset, so the PERFECT judgements still land. The comment shortens to match, since the details now live in `Chart`.

With the unused `System`, `System.Collections.Generic` and `System.Globalization` usings gone, only `System.IO`, `System.Linq` and Xunit remain. `File` and `Path` are still used for the prefs reads, and `Concat` and `ToArray` still need Linq.

The tests themselves are the check. Every `a` and `b` screen assertion except the GPGS one keeps its text and moves down one index. The GPGS line must be found in the tap's own output. The stage test's first screen must still show the opening dialogue with the beat card and no counter. If an index is off by one, a `Contains` on a neighbouring screen will fail loudly, which makes it easy to verify.